Importing patients from another database is fragile. If importing any selected patient throws, the loop stops and the workspace stays stuck in its busy state, and the user gets no explanation. After a patient is imported its Id may change, and moving recordings then probably looks them up under the wrong patient. Also, a refresh event arriving when no database has been chosen still tries to reload the patient list. Failures should show a warning and always leave the workspace usable, recordings should follow the patient they came from, and the reload should be skipped when no database path is set.

The import command calls ToggleBusy, works out the folder of SelectedDatabasePath, and awaits ViewManager.ImportPatient for each selected patient. Where IsSelectedMoveData is set, it then calls MovePatientRecordings with that folder and the patient. The second ToggleBusy runs only after the loop, so any exception leaves the busy flag set and goes unreported. I'll wrap the loop in try/catch/finally: the catch shows ex.Message through MessageBoxService.ShowWarning, and the finally toggles busy back. Patients imported before the failure keep their imported state and descriptions, and the loop does not go on to the rest. Catching per patient and continuing is also possible, but stopping at the first failure keeps the current one-at-a-time behaviour. The refresh notification after the loop still runs either way. Putting the FileInfo lookup inside the try also covers a bad path.

ImportPatient probably gives the patient a new Id in the target database. Recordings on disk are keyed by the source Id, so I capture patient.Id before the import and pass it as oldPatientId to MovePatientRecordings. That signature lives in ViewManager and still needs updating to match. In OnPatientInterComponentEvent, Patients is cleared and then GetPatients runs even when SelectedDatabasePath is null. I'll guard that call. Tests should check that a throwing ImportPatient leaves the workspace not busy and shows a warning, that the move receives the pre-import Id, and that a refresh event with no path leaves Patients empty without calling GetPatients.